The pet isle's fight is treated like a small-game scene laid over the current one, so it never loads a real fight level. It should be a normal level where the server's monster appears and can be beaten with the attack button, with the result window returning to the isle. Only the genuine small-game pet copy should keep the prefab-scene transition.

When the scene changes, this code picks m_sceneChangeType from the copy type. Leaving a copy whose type is CopyDefine.COPY_TYPE_PET sets FromPrefabScene, and entering one of that type, or COPY_TYPE_CAMPUS, sets ToPrefabScene. But CopyDefine.COPY_TYPE_PET is the type of the pet isle's fight, which is a level. So that fight is handled as a prefab small game and never becomes a playable level. The small-game pet copy needs a type of its own, so I'm adding a separate pet-copy type next to the other copy-type constants in CopyConfigData and checking that instead, in both the leaving and the entering branch. I'm not dropping the pet check altogether, because the small-game copy still needs the prefab path. The campus check stays as it is.

Other places that compare against CopyDefine.COPY_TYPE_PET expecting the small game probably need a look as well. The pet isle test should pin the whole flow: the fight button enters copy 12801 and scene 2028, a monster appears, attacking it produces COPY_END_DO with sucess 1, and the result window shows no pet-lose icon and no fight-again button before returning to the isle.